The SFM model code has unused variables that the compiler warns about, and several one-use temporaries that add noise. The result of UTF8.GetBytes is stored in a local named size and never read, in both the download and upload request builders. File-name escaping goes through a throwaway newFileName before being assigned. The events listener thread is built through an explicit ThreadStart wrapper. A view-model filter casts to AdminFolderInfo with as only to null-check it. I want these cleaned up so the warnings go away and the code reads more directly, with no change in behaviour.

Right now the model builds the rqAttachDirect and rqUploadFile requests by escaping fileName with DRQSSwitchForFileName.EscapeFileName into a local newFileName and then assigning it to name. The native request builders fill a fixed 256-byte fname buffer with System.Text.Encoding.UTF8.GetBytes and keep the returned byte count in size, which nothing reads. InitResponsePipe wraps StartEventsListener in a ThreadStart before passing it to new Thread. None of this is wrong, but the unused size locals produce warnings and the rest is ceremony.

I'll assign the escaped name straight to attachDirect.name and uploadFile.name. I'll call GetBytes without capturing its result, since only the side effect of filling requestData.fname matters. I'll hand the method group straight to the Thread constructor. That relies on StartEventsListener taking no parameters, so the compiler picks the ThreadStart overload over ParameterizedThreadStart. I believe that's the case, but I'll confirm it builds without ambiguity. The IsBackground setting and what follows stay as they are.

I considered using size, for example to check how many bytes were written. That would change behaviour, and this pass is meant to be behaviour-neutral. Today an over-long name makes GetBytes throw, and the catch returns -1. That stays exactly as it is because the call itself is unchanged. In the view model, replacing the as cast and null check on nodeInfo with `nodeInfo is AdminFolderInfo` is equivalent for a reference-type test. Before I drop temp, I need to check it isn't used later in the same scope. Inside the if block it's only followed by setting e.Accepted to false and returning.

No new tests are really needed. Existing coverage of attaching and uploading should still see the same escaped names, the same fname bytes and the same -1 on failure. The filter should still reject AdminFolderInfo nodes. The main check is that the project compiles cleanly without the unused-variable warnings.